When the owner taps an empty plot in the yard, the farm shop opens, but a tree bought there is planted on the first empty plot rather than the one tapped. With several empty plots, trees land somewhere unexpected. A tree bought after tapping a plot should go on that plot. Opening the shop from the farm button should still plant on the first empty plot.

Today the tree purchase in FarmShopScr walks the cells list and sends farm sub-command 3, type 1 for the first cell whose idTree is -1, then returns. The shop has no record of how it was opened. HouseScr.tapObj opens it for an empty plot but passes nothing about which plot. That is why the tapped plot is lost. I'll add a public CellFarm field on the shop. tapObj sets it to the tapped cell before show(), and the farm-button path clears it to null so a stale tap can't carry over. The planting loop then accepts a cell only if it is empty and either no tap is recorded or it is the tapped one.

I prefer this over passing the cell through show(), because show is inherited from HouseShopScr and also serves the edit-house shop. I clear the field after sending so the next purchase doesn't target the same plot. Edge case: if the tapped plot is no longer empty, nothing matches and nothing is sent, which is better than silently planting elsewhere. A test should check that tapping the second of two empty plots sends that cell's ID. It should also check that the farm button still picks the first empty plot.